On the product detail page, the review and related-product refresh calls go through BindProductReviews and BindRelatedProducts. Other product detail templates have moved to differently named helpers. After a review is submitted, or when either pager changes page on postback, this template should refresh the list views through the current review and related-product list-view binding methods, so it keeps building and behaving the same as the others.

This template's code-behind refreshes lists in three places. After a review is saved, it hides AddProductReviewPanel, shows AddProductReviewLinkButton and calls BindProductReviews. The review pager's PreRender calls BindProductReviews on postback after adjusting the pager controls. The related-product pager calls BindRelatedProducts. Across the product detail templates, these helpers are being renamed, to BindProductReviewListView and BindRelatedProductListView or to LoadProductReviews and LoadRelatedProducts. Another partial of this template already calls the new names. The old names probably no longer exist, or will not for long.

I only change the method names at these three call sites. The IsPostBack guards, the pager-value tweaks and the alert-email check stay exactly as they are. I don't rename to LoadProductReviews, which one sibling template uses, because this template's other partials use the ListView names. I still need to check that both methods are defined in this template's partials. A test should confirm the reviews list reloads after submitting a review and after paging, and that related products reload after paging.